The delete-records dialog has fallen behind the rest of the add-in. Logging and the workbook helpers have been reworked elsewhere, but this form still calls the old logger entry points and the old sheet and range helpers, so it no longer matches the current API. Please bring it in line with how the other forms now log and reach the active workbook. Nothing the user sees should change: which rows are read, how they are batched, the wording of each error and the row number it reports must all stay the same.

The delete flow works like this. It finds the header row and column range, builds a map of column names, and reads the data. If the active sheet has a ListObject, it reads only the table's data rows through a Range.Value call, which gives a 1-based array, and splits them with SplitData1Based. If there is no table, it reads the used cells starting from the header row and splits them as 0-based. Each batch is sized by BatchSizeForDelete. A problem in a row is reported with a sheet-relative row number worked out from j, the batch size and i. After that it calls ReleaseStash and returns. Every failure goes through Logger.LogError, whether it is a caught exception or a message meant for the user. The workbook is reached through ThisAddIn.app.

The reason for the work is outside this form. The sibling forms and the Salesforce helpers now import a Logging namespace. Their Logger splits two jobs: recording an exception (LogException) and showing a message to the user (ShowError). The ThisAddIn range helpers have been renamed as well. GetActiveRange replaces the older range accessors, GetStartCell replaces GetHeaderRange and get_StartColumn, and the other files reach the sheet through Globals.ThisAddIn.Application. This form is the odd one out, and it should use the same API as the others.

My plan is to map each call to its current counterpart and leave the logic alone. A caught exception becomes LogException. A string built for the user becomes ShowError with the same text and the same empty second argument, as the lead-convert form already does. For header lookup I use the renamed ExcelClass method, and the same for reading the worksheet data. The per-row number goes through the renamed sheet-row helper, and column discovery uses GetStartCell. I also switch every ThisAddIn.app.ActiveSheet to Globals.ThisAddIn.Application.ActiveSheet. I could keep a private alias for the application object, but the other files use the Globals path directly, so I will match them.

The table branch needs care. The range it reads ends at the value returned by the header-lookup call, used as a column. That return is probably the last column, so the variable name columNameRowIndex is misleading. Renaming it is a separate cleanup, and I will not reinterpret that value here. GetActiveRange is called three times when the range is built. I keep that as it is so the bounds do not change. The two ListObjects checks must stay identical. One picks the read path and the other picks the split, and if they ever disagreed, 0-based data would be split as 1-based or the reverse. The early returns after ShowError, including the one that skips writing results back when a batch fails, keep their current places.

Other things need a look. The file needs the Logging using directive. I still need to confirm that nothing else in the project still refers to the old Logger methods or to ThisAddIn.app. The helper renames also have to land in ExcelClass, ThisAddIn and DocumentProperties, or this form will not build.

A test should check four things. First, the table and non-table paths still produce the same batches. Second, a failure in a later batch still reports the right sheet row: the comment gives j = 1 and i = 4 with a batch size of 200, which yields 205. Third, the batch-error and row-error texts are unchanged. Fourth, a thrown exception is recorded by the logger and the dialog still closes afterwards.